The parameter names of `ScanImagesKeeper.Save` (`setFlag`, `setMode`, `addToList`) don't say what the arguments do. The method has to copy them into its own locals (`waitAddImage`, `reader1`, `needSave`) before using them. Callers in the page reader and the tests write calls like `addToList: true` when the flag really means "persist this scan now". Rename the parameters so the names at call sites match what the method does, with behaviour unchanged.

Right now `Save` takes `isMrz`, `setFlag`, `setMode` and `addToList = false`. Its first line copies them into `isMRZ`, `waitAddImage`, `needSave` and `reader1`, with a comment saying these are the PageReader's argument names. The body then uses only those locals. `Reader = reader1`, `needSave` controls the `ScanTime` update, and `isMRZ` drives the `AutoImagePassport` close-up handling. The method has two names for every value, and callers passing `addToList:` are really setting `needSave`. I'll name the parameters `isMrz`, `waitAddImage`, `reader` and `needSave`, drop the aliasing line, and use the parameters directly, including both `AutoImagePassport && isMrz` checks. The `needSave = false` default stays, so positional callers and callers that leave out the last argument compile and behave as before.

The catch is that the callers use named arguments. The three calls in the page reader (the `CannotRecognize` path, the `EnableSaveImagesFirst` branch, and the side-one fallback) and the keeper test all have to switch to the new names, or they won't compile. The values passed stay exactly the same, for example `needSave: mode == SaveScan.ImagesOnly`. Any other named callers elsewhere in the project still need checking. Nothing in the logic changes, so the existing keeper test passing with the renamed arguments is the check that matters.